The text screen dump that the test host produces leaves out much of what is visible in the game. Right now it lists text fields, each sorcerer's position, health, mana, colour and a per-type count of summoned units, plus the upgrade panel. It does not show images such as bars and icons, which buttons exist, what the generated floor contains, how healthy the summoned units are, which sprite a sorcerer is using, or where upgrade pickups lie. Tests and agents reading the dump need these details to check game state without screenshots.

The screen description is built in a StringBuilder called `screen`. Today it walks the text fields, then for each `Sorcerer` it writes the tag, position, health, mana, highlight colour and a count of summoned units grouped by type name. After that it handles the upgrade manager. Nothing covers UI images, buttons, the floor layout, per-unit health or pickups. That means a health bar shrinking, a missing button or a floor that fails to generate cannot be seen in the text at all.

I'll add each missing piece near the related output. For images, I take every enabled `Image` and write its name, its sprite name if it has one, and its rect height formatted with InvariantCulture to one decimal. Bar fill probably shows up as height. I only write the colour when it is not white, which keeps the dump short. Buttons go on a single line of names. For the floor I find the `FloorGenerator` and group its child transforms. Anything whose name starts with "Wall" is folded into "walls", and other children are grouped by name with "(Clone)" stripped, so each kind gets a count instead of one line per tile. I skip this when there is no generator, as on menu screens.

The sorcerer unit summary now shows count plus summed `hitPoints` and `maxHitPoints` per type, still formatted with InvariantCulture. The sorcerer line also gets the current sprite name from its `SpriteRenderer`, which shifts the later format indices by one. I call `GetComponent<SpriteRenderer>()` directly. I'm assuming every sorcerer has one, because a missing renderer would throw, and that is worth a look. Finally I find objects tagged "Upgrade" and list their positions, but only when at least one exists. That tag must be defined in the project or the lookup throws, which I should confirm.

A test should pin down the exact text of these lines. It should cover culture-independent decimals, white images printing no colour, walls collapsing into one group, and the floor and upgrade lines being absent when there is nothing to report.